The voucher search today turns what the user types (voucher numbers, preparer, digest text, amounts, dates) straight into the SQL text. Values are only kept apart by doubling quotes, so a filter's meaning depends on how it is escaped. The search should send those values to the database as query parameters. Separately, the data layer's GetListOfYearsAndPeriod always returns null. It should return the voucher lines of the given year and period, so callers can read them through the business layer instead of running their own queries.

Right now GetModelByYear takes a raw sqlWhere string and pastes it into an exists subquery on zd_gl_accvouch. Its only parameter is @years. The search form builds that string with Condition, which doubles single quotes and wraps each value in quotes. Amounts and date bounds are appended as literal text. GetListOfYearsAndPeriod just returns null, so the renumbering code in the voucher form queries zd_gl_accvouch directly through DbHelperSQL.

I'll give GetModelByYear a trailing params SqlParameter[] whereParameters, so callers that pass only a year and a where string still compile. Inside, I'll build a List<SqlParameter> from the caller's parameters and add @years to it, then pass the array to DbHelperSQL.Query. The where clause then refers to names like @p0 and @billDate1. The caller owns those names and must not reuse @years. The form's Condition numbers them from Parameters.Count, which keeps them unique inside one clause. An empty whereParameters array leaves only @years, so the query with no filters behaves as before. Condition now takes an object, so decimal amounts stay typed. Strings are trimmed as before, but their quotes are no longer doubled, because the value never enters the SQL text. The BLL overload has to forward the new argument. The list form has to pass the query form's parameters along with SqlWhere.

For GetListOfYearsAndPeriod, I'll select the rows of zd_gl_accvouch for @years and @period. The renumbering loop can then call bllAccvouch.GetListOfYearsAndPeriod. Tests should check three things. A digest or preparer containing an apostrophe must match literally. Amount and date bounds must filter correctly. GetListOfYearsAndPeriod must return an empty table, not null, for a period with no vouchers.